Two problems in the deck builder's card detail panel. First, if a stack card's detail is open and the player opens another deck card's detail, the copies still pending on the first card are lost. They should go back to that card's deck item. Second, the tip buttons and the tip signal are shown in the tutorial scene. The tip signal also stays visible after every tip reward has been claimed.

When the detail panel is shown for a deck card, the code sets currentDeckCard, currentDetailMode and currentCard to the new item straight away. If the panel was already open in DeckCard mode on a stack card, the copies counted in currentDetailStackCardQuantity still belong to the old item, and they are dropped. I want to return them before the switch: when cardDetailPanel.activeSelf is true, the mode is DetailPanelMode.DeckCard and the old card's type is CardType.StackCard, I add currentDetailStackCardQuantity to the old currentDeckCard.CurrentStackCardQuantity. This must run before currentDeckCard is reassigned. I still need to check whether currentDetailStackCardQuantity is reset later in this method, because otherwise it could be counted twice.

For the tips, each tip image is active whenever show is false. I add a condition that GameManager.Instance.IsTutorialScene is false. The currentKilleTipSignal gets the same condition, and it also stays hidden once playerStats.achievementInGameRewardsGottenOrNot[3] equals 1. I am inferring that this entry means every tip has been claimed. A test should switch between two stack cards and check that the counts are kept, and should check that the tips stay hidden in the tutorial.